The KL8 chart analysis builds its rows through a separate ChartHelper from the LottoChartTools library, while other chart analyses use the AnalyHelper in elvaDex.ChartAllSee. Two helper sets now cover the same work: formatting a draw, updating per-number miss counters, formatting forecast rows and computing the summary rows. They can drift apart and give different charts for the same data. This chart should use the shared AnalyHelper like the other analyses, and its output should stay exactly as it is now. It should also stop carrying imports it no longer needs.

Right now the row loop gets the formatted number through ChartHelper.BuildNumberRow(item, 7, true). It updates the per-number counters with ChartHelper.CPrimitiveNumberToArrayHashEx, passing the labels, the previous hash row and the draw numbers shifted to zero-based indexes. Forecast rows go through BuildIssuePoints. The three merged summary rows labelled 今天, 昨天 and 前天 go through BuildTextPoints over CountZerosPerColumn, MaxZeroRunPerColumn and MaxNonZeroPerColumn. Every one of these has a counterpart in AnalyHelper: GetFormatLottery, SetLottNumbHash, ForecastFormat, SumDataFormat, GetIndexCount, GetMaxConnect and GetMaxMissing. The C11X5 analysis already moves to those names, so I'll switch this file over the same way.

I'll call the helpers as plain static methods. AnalyHelper is becoming a static class with `this` parameters, so extension syntax would work too, but plain calls keep these sites close to the existing code and to the C11X5 change. GetFormatLottery now has two overloads. One takes a separator string, and the three-argument one defaults isNumberPadLeft0 to false. Passing 7 and true explicitly binds cleanly to the three-argument form and keeps zero padding on. AnalyHelper is internal, so I need to confirm this file compiles into the same assembly. I'm also dropping the zalvaVia.ClassTool and zalvaVia.Classs imports, and I need to make sure nothing else in the file still uses them.

The main risk is semantics, not names. I still need to confirm that GetIndexCount counts what CountZerosPerColumn counted, that GetMaxConnect is the longest run of zeros per column, and that GetMaxMissing is the largest non-zero value per column. The names only suggest this. SetLottNumbHash has to treat a zero-based column index the way the old hash function did, including a number drawn more than once. Each hash row also depends on hashRows.Last(), so the seed row must still be there before the loop, and the draw order must be kept.

Once no caller is left, the LottoChartTools reference can probably be removed from the project, but that needs a project-wide search first. A test should feed a fixed sequence of KL8 draws through the chart and check the output. The per-draw bind data, the forecast rows and the three summary rows should match what the ChartHelper path produced. Cases worth covering are a column that is never hit and one that is hit on every draw.